The comments around sending a declaration set describe the outcome wrongly. They speak of the set being "confirmed" and of "status 1" meaning a receipt. What the code actually records is that the set was sent. The comments should say so, so readers are not misled about what gets stored after a send.

After PobierzUpoMain runs, the code looks at the first character of zestaw.Deklaracje.ResultCode. Any value other than '4' calls AddDeklaracjaToZestaw, and a '4' skips it. The comment above that check says a '4' leaves the set "unconfirmed" and everything else marks it "confirmed". The summary on AddDeklaracjaToZestaw talks about a bare "status 1" meaning a receipt. As I read the method, it assigns the sent value of the status enum, StatusZestawu.Wysłano, and stamps today's date as the UPO date. So "confirmed" and the magic number both misdescribe it. I want the comments to name the enum member and to say that a '4' is a rejection that leaves the existing status untouched, rather than pushing the set into some unconfirmed state.

I keep the existing warnings. An empty ResultCode still throws on the index, and 3xx or 5xx codes still count as sent. Nothing in the logic changes, so no test needs to change. It is still worth checking that the method body really uses Wysłano before the comment names it.